Several managers and view models each carry their own private copy of the same helper that dispatches a Shell route change onto the UI thread. BaseSigner also builds the authentication page navigation by hand. These copies can drift apart and make navigation harder to change in one place. The wanted outcome is a single shared way to navigate to a route and to open the authentication page from any of these classes, with the same UI-thread behaviour as today.

Today BancontactManager has a private Navigate(route) that calls this.GetDispatcher().DispatchAsync(() => Shell.Current.GoToAsync(route)). It uses it for the failure page and for the card selection page. BankSwitchManager, LoginManager, RegistrationManager's caller and StartupViewModelGalvelio each hold an identical copy. BaseSigner dispatches GoToAsync("../") inline, and it builds a PageNavigator<AuthenticationPage> with title, type and authenticationMode. The duplication has no functional reason behind it. It exists only because there was no shared home for the helper. The existing static NavigationUtils class already holds navigation helpers, so it is the natural place for a public static Navigate and an OpenAuthenticationPage. A base-class method would not work, because these types don't share a common ancestor: some are ObservableObject, one is BaseViewModel, one is ISigner.

One subtlety is the dispatcher. A static method has no `this`, so it has to use Application.Current.GetDispatcher(). That should resolve to the main-thread dispatcher just like the per-instance one, but it probably deserves a check in case a caller runs before Application.Current is set. In this file I swap the three calls to the shared helper, add the MobileApp.Shared.Utils using, and drop the private method. The other call sites follow the same pattern, and usings that are no longer needed go away. A test should confirm that the Bancontact failure route and the card-selection route still get invoked with the same strings.